The data preview does not match the averaged export. When averaging, a row that lacks a tag still counts toward that tag's divisor, so the shown mean is too low. Object or Tag values that look like numbers get summed and divided as well. An empty list crashes the preview. A group where text comes before a number can also crash it. Separately, the preview keeps one row more than its row cap. The preview should show each data column averaged only over the rows that gave it a number, keep the descriptive columns as text, and respect the cap exactly.

SetList adds each row to retList, increments helpVariable and only then compares it to dbLimit with a strict greater-than. The first dbLimit rows never trip it, and the row after them is added before the break, so the list ends one row over the cap. The doc comment says "about 100" to cover this. I want the cap to be a hard maximum, so the comparison becomes greater-or-equal, the comment that explains the off-by-one goes, and the summary says "at most".

Average reads its property list from ListPm[0], so an empty list throws before anything runs. It sums every property whose text parses as a double, including Object, Tag, Timestamp, Location and Note. A numeric Object like "42" gets averaged. The whole group shares one count per row, and RoundAverage divides every numeric property by it. A tag that appears in two of three rows is divided by three. There is also a hidden crash. If an earlier row left non-numeric text in a property, previousValue is non-null, and double.Parse on it throws as soon as a later row brings a number.

The export side is being changed to divide each tag by the number of rows that gave it a value. The preview exists to show what the export will produce, so it needs the same rule. I key the count by property name in a dictionary instead of keeping one integer. I choose between adding and starting a sum from whether the property already has a count, not from whether the stored value is non-null. That removes the parse of stray text. Once a property has a number, later non-numeric or empty text is skipped, so it neither replaces the running sum nor adds to its count. Text seen before the group's first number is stored as it is. The first number then replaces it. The five fixed columns are excluded by name. They are overwritten each row, so they end up with the group's last row's text. That matches the export test, where the averaged row carries the 12:00 timestamp.

RoundAverage takes the dictionary and divides only the properties that appear in it, each by its own count. A data column that held only text in the whole group is left alone, not parsed and divided. The count is reset with a new dictionary whenever a group closes, next to the new PreviewModel. I take the property list from a fresh PreviewModel rather than ListPm[0]. That probably lets an empty list return an empty result, though I should check that GetProperties on a blank model gives the same columns as a filled one.

Edge cases to keep in mind: the last, partial group still closes through the roundNum == ListPm.Count clause, and its counts are per tag, like any other group. A group where a tag never appears yields no entry for it and no division. Both the doc comment on Average and the comment inside the loop need rewording, because they describe the old sum-everything behaviour.

Tests should mirror the export case. Use three rows where temp is in all three, hum only in the first and wind only in the last. The preview should then show temp 3, hum 50, wind 8, with the last row's Object, Tag and Timestamp. Other tests should cover a numeric Object kept verbatim, an empty list returning nothing, text before a number in the same group not throwing, and SetList returning exactly dbLimit rows when more are available.